The point helpers in Zenmerio.Common.Maths wrap every Math.Sqrt, Math.Sin and Math.Cos result in an explicit (double) cast that does nothing, which makes the magnitude and rotation formulas noisier to read. Remove that clutter without changing any result.

The magnitude helper takes point.X and point.Y, sums their squares and casts the result of Math.Sqrt to double. The rotation helper builds newX and newY from Math.Cos and Math.Sin of counterclockwiseRadians, with each call cast to double. Those Math methods already return double, so the casts are identity conversions. They look like leftovers from code that once worked in float. They hide the plain rotation formula, x·cos − y·sin and x·sin + y·cos, behind repeated casts.

I drop only the casts and keep the same calls, operand order and var declarations, so both methods produce bit-identical output. Dropping the casts changes no inferred type, since result, newX and newY stay double and the PointD constructor is called the same way. Nothing else needs to change. Tests for magnitude and for rotation by 0, π/2 and π should pass unchanged, which is the check that this is a pure cleanup.